The console client for the production plan service checks the load result right after starting the load. The load is asynchronous, so the client inspects Error and the results before the load has finished. It should wait for completion, then report the real outcome.

Right now Main builds a ProductionPlanningDomainContext, calls context.Load with GetProductionPlanQuery, and goes straight on to check load.Error. Load only starts an asynchronous operation and hands back the LoadOperation at once. So Error is almost certainly still null at that point, and whatever follows works on an operation that has not completed. A real failure is almost never printed as "Load failed: …". I need the thread to block until the operation finishes.

The Load overload that takes a completion callback and a user state lets me signal a ManualResetEvent from the callback and WaitOne on it before the Error check. The event starts unset, which covers both a fast and a slow completion. Polling IsComplete in a loop would also work, but it burns CPU. The error-handling code stays as it is. One thing still needs a look: whether the callback can only run on the blocked thread here, which would deadlock. In a console app with no synchronization context it probably runs on a worker thread. A test should check that a failing endpoint produces the "Load failed" message, and that a working one prints loaded data.